In the contact panel, when a send fails with a JSON error body whose status is not 400, the user sees no message at all and the button stays disabled. Any such failure should show the generic connection error, as an unparseable body already does, so the user knows what happened.

Today ErrorFunc parses the response body. If it parses and the status is 400, it calls ErrorAlert with the LOCALAZATION_CONNECTION_ERROR_ATTENTION string and returns. If the body does not parse, the catch shows the generic LOCALAZATION_CONNECTION_ERROR. The case in between, a parsed body with any other status, falls out of the try with no message. The summary comment even records that this leaves the button disabled. So a 500 with a JSON body is silent, while garbage text gets a proper message, which is backwards.

The smallest fix is to call ErrorAlert with the generic string right after the 400 branch, inside the try. That way the 400 path still returns early and the catch path does not change. I assume ErrorAlert also re-enables the button, since the other two paths rely on that, but that is worth checking. I also update the doc comment. A test should check three cases: JSON with 400 shows the attention text, JSON with another status shows the generic text, and an unparseable body shows the generic text.